The investment plan data loads its two XML files, "invest_condition" and "invest_gain", but their contents never reach the grow-up type and reward tables. DataInit clears the reward table and then fires the completion callback with nothing parsed, so the tables stay empty or stale. After loading finishes, both tables should hold the data from the files just loaded.

Right now DataInit clears mGrowUpRewardData, starts two async loads and tracks them in a two-element loadStatus array. Each callback only unloads its asset, sets its flag and calls UtilTools.OnStringFileLoaded with completeCallback. The asset's bytes are thrown away. ParseGrowUpTypeData and ParseGrowUpRewardData are never called on the loaded files, so whoever waits on completeCallback gets an empty reward table and whatever mGrowUpTypeData held from an earlier parse. I will take args[0] as a TextAsset in each callback and pass its bytes to the matching parse method. This has to happen before UnloadAsset, because the asset is gone after that. It also has to happen before the flag is set, so the completion check only fires once both tables are filled.

I am leaving the clearing of mGrowUpTypeData to its own parse. That method probably resets the table itself, but I still need to check. If the text is null I will skip the parse and still mark the file as loaded, so completion isn't blocked. The comment above the Clear call needs updating to match. A test should check that both tables are filled once completeCallback runs.